The player career-stats views fail to compile or resolve the wrong types. Files that import both HLMCore.Model and Hockey_Legacy_2.Enumerable see two different StatType enums. The same is probably true of ContractType and InjuryType. These views should use a single definition of each, so they keep leaving playoff rows out of career tables and keep labelling World Cup and World Junior rows correctly.

Hockey_Legacy_2.Enumerable declares StatType, ContractType and InjuryType. Its StatType is a list of stat categories such as GoalsFor, Shots, SavePercentage and PIM. The career views instead compare a row's Type against competition kinds (Playoffs, WorldCup, WorldJuniors), and those come from HLMCore.Model.StatType. Several view files have using directives for both namespaces, so an unqualified StatType is ambiguous. One view avoids this by fully qualifying HLMCore.Model.StatType everywhere. I would rather not qualify every use or add aliases file by file. The Enumerable versions look like leftover duplicates, so removing them from this namespace fixes the name clash at its source. The views are also being moved onto the current member names: Position.G, LeagueId.International, WorldJuniors and Conv.ToPlusMinus.

Before deleting, I still need to search the project for any code that uses the Enumerable members: GoalsFor, FaceOffsWonPercentage, RFA/UFA, or the injury codes FIRE, TEAR and similar. I also need to confirm that HLMCore.Model provides the ContractType and InjuryType it is meant to. The removed comment says release logic tests only for UFA, so that code should still find a UFA member afterwards. A build check is the main test. Beyond that, the career tables should still leave out playoff rows and rows with no games, and should still label international rows "WC" or "WJ".